Chip requests sent by Facebook friends need end-to-end coverage on our own server. When a player opens the gifts panel and claims all, each pending friend request should pay its coins with a "Received … coins from <friend>" message. A gift should be sent back to each friend. The accepted requests must also stay gone after the game restarts. If claimed requests come back on the next start, players see stale gifts and could be paid twice, so this round trip needs to be pinned down.

The existing tests in this class drive the host through HostRun.Run against HostRun.OwnServer with a data directory. They check claim messages and the coin steps. The nearby admin refer-a-friend test already asserts the claim text, the CoinSteps sequence, and that no "m_name:" entries remain after closing the result. What is missing is a case where the gifts come from ordinary friends and are chip requests using AcceptGifts.SEND_CHIPS_ID, followed by a second start of the host against the same data directory.

I will seed two friends, Bob Stone and Cara Diaz, through CASINO_FB_FRIENDS. Each gets a pending request through CASINO_FB_REQUESTS. Then I run the Facebook login steps, open gifts, call ClaimSendAll, show, and read the coins. The claim output should contain a 5,000-coin line for each friend, and the coin steps should be 5000000 then 1610000. To check that gifts were sent back, I would rather read the server's persisted state than trust UI text. So I parse server.json in the data directory and select the friends entries tagged "gifted". I expect friend ids 3 and 4, which are probably the server-side ids assigned to the two seeded friends in order. That needs Newtonsoft's JObject and System.IO imports.

The second run uses the same settings, so the requests are still present in the environment. It opens gifts and shows, and must produce no "m_name:" entries. This pins down that deletions persist on the server and that the requests are not re-imported from settings.